The token cache for signed-in users sits in one static in-memory list shared by every request, and it misbehaves once more than one user is active. Signing out or clearing one user's cache wipes every other user's cached tokens. Saving a user's cache can pile up extra stale entries for that user instead of replacing the old one. Concurrent requests can also read and change the list at the same moment. Each user should end up with exactly one current cache entry, and clearing should touch only that user's entry. The other token cache class in the solution needs the same fix.

Each token cache instance works against `ApplicationDbContext.UserTokenCacheList`, a static `List<UserTokenCache>` that all users and requests share. The constructor, `BeforeAccessNotification`, `Clear` and the after-access write path all read or change that list with no synchronisation. `List<T>` is not built for concurrent use. Under parallel requests, a `FirstOrDefault` scan can meet a list that is being changed mid-way, or two writers can corrupt it. `Clear()` calls `UserTokenCacheList.Clear()`, so one user signing out throws away every user's tokens. That is plainly wrong for a per-user cache.

The write path has a subtler problem. It builds a fresh `UserTokenCache` object from `Serialize()` and `DateTime.Now`, then either adds it (when `UserTokenCacheId == 0`) or calls `Remove(Cache)` followed by `Add(Cache)`. Because `Cache` is a newly built object, `Remove` probably finds nothing by reference, so the old entry for that user stays and a second one is added. Lookups use `FirstOrDefault` and would keep returning the oldest entry. That stale read would defeat the `LastWrite` comparison in `BeforeAccessNotification`.

My fix is to wrap every access to the shared list in a `lock` on the list itself. In the write path I first call `RemoveAll(c => c.webUserUniqueId == User)` and then add the new entry. That makes the write a true replace per user whatever the id is, and the existing `Remove` becomes harmless. `Clear()` becomes a `RemoveAll` scoped to `User`, inside the same lock. In `BeforeAccessNotification`, the null check, the `LastWrite` query and the reload all go under one lock, so the check and the reload see the same state. I keep `Deserialize` outside the lock, because it only works on this instance's `Cache`. I lock on the list rather than adding a separate lock object because every caller, including the other class, already holds that reference. A `ConcurrentDictionary` keyed by user would need a type change to the shared field and every caller, which is more than this fix calls for.

One edge case: the null check that creates the list in the constructor runs before any lock. Two first requests could race there, and the lock target would then differ. That still needs a look. In `BeforeAccessNotification` here, `latest` is already null-checked, so a user whose entry was cleared by another request does not throw. The mirror class in the record importer gets the same locking, the same `RemoveAll` in `Clear`, and probably the same write path. Its `BeforeAccessNotification` dereferences `status.FirstOrDefault()` directly, so I should check that against an entry cleared between calls.

Tests should pin down four things. With entries for two users, calling `Clear` on one leaves the other's entry in place. Repeated after-access writes for one user leave exactly one entry, and it holds the latest `cacheBits`. A second cache instance for the same user reloads when the stored `LastWrite` is newer. Many parallel reads and writes across users finish without exceptions and with one entry per user.